Dragging an image from the image library's tree onto a branch in the map view does nothing today. The view does not accept the drop, so the user has to add the picture to the branch some other way. Users expect dropping a library image onto a branch's shape to make that picture the branch's image. The drag cursor should show a copy only while the pointer is over a branch, and the whole change should undo in one step. It should also be covered by a test so it keeps working.

The NovaView map view does not set AllowDrop and has no drag handlers. The image library's tree puts a NamedImageData under NMDataTypes.NamedImageData on its drag, but nothing in the view reads it. The fix belongs in the view itself: set AllowDrop in the constructor and override OnDragOver and OnDragDrop. Handling the drop in the form that hosts the view would tie the behavior to one host, and the WPF wrappers would probably miss it.

A drag gives screen coordinates. A helper has to turn them into client and then map coordinates through PointToClient and ToClient, then ask mapUI.GraphicAt which graphic is under them. It should accept only a graphic that is a branch's MainGraphic, so dropping on a branch's own picture or text area does not count. If no map is set it returns null. OnDragOver then shows Copy only when the data is present and a branch is under the pointer, and None otherwise. On drop, the bytes become an Image through PowerGui.Utils.ImageUtil.GetImage, and the work stops quietly if they do not decode. The result is set as branch.EnclosedImage in a new NMImage. I expect that property setter to record a single undo step, but I still need to confirm it goes through the UndoManager.

The test uses a small subclass that exposes the protected handlers. It builds a 12×8 PNG and shows the view with the branch on screen, then aims at the center of the main graphic's bounds converted to screen coordinates. It checks that the drag-over effect is Copy, that the dropped image is 12×8, and that one Undo leaves EnclosedImage null again.